Looking up plan statics by plan id and status fails instead of returning the rows for that plan. GetTaskByPlanIdAndStatus should return every statics row of the given plan, whatever status is asked for, because those rows carry no status to filter on.

GetTaskByPlanIdAndStatus builds HQL that filters only on plan_id, yet it passes both plan_id and task_status into the parameter dictionary for SelectByHQL. The query names no :task_status, and binding a parameter that the HQL does not mention throws, so the lookup fails. Plan statics rows have no status column, so taskStatus cannot narrow the result anyway. The fix is to bind only plan_id and explain in the comment why taskStatus is ignored. Adding a status clause is not possible because there is no column for it. Changing the method signature would probably affect callers, so I keep it and accept taskStatus without using it.

A test should insert statics rows for two different plans. It should then call the method for one plan with some arbitrary status, such as 2, and assert that only that plan's row comes back. This shows that the call no longer throws, that the status has no effect, and that the plan filter still applies.